The code still uses the old name for the reduced-access authentication status. The updated Dortatro CLI library uses new names for its authentication status values, so this code needs to move to them. The project must build and keep reporting the same distinction between full and reduced access.

Right now, in the branch that runs when the earlier condition fails, the constructor sets AuthenticationStatus to Granted when fullAccess is true and to Limited otherwise. LicenseStatus is then set to Unknown. The project is moving to a newer Dortatro.Diagnostics.Products.CLI library, which renames members across the board. LicenseInterfaceHelper becomes LicenseHelpers, and HostApplicationType.Android becomes ClientApplication. In that surface the reduced-access value is GrantedDevelopmentAccess, and Limited is probably gone.

The fix is to keep the ternary as it is and swap only the false-branch value. The true branch still yields Granted and LicenseStatus still starts as Unknown. I won't add any compatibility mapping, because nothing here needs the old name. Other places that still compare against Limited need a look so they don't silently break. A test should cover both paths: fullAccess set gives Granted, and fullAccess clear gives GrantedDevelopmentAccess.